Holding pitch-down on the player barrel never stops. The barrel keeps rotating past its configured lower limit, because only the upper limit is ever checked. Pitching down should stop exactly at minAngle, just as pitching up stops at maxAngle. That lets a level set how far its barrel may lift (to lob shells over the mountain) and rely on the limit holding.

Today PitchMe works out deltaAngle as tiltSpeed times deltaTime. It caps that at remainingAngle, which is always Abs(maxAngle - currentAngle), then applies the direction sign. Going up, the cap shrinks to zero at maxAngle, so the barrel stops there. Going down, the distance to maxAngle only grows, so the cap never bites and minAngle is never consulted. The fix is to measure the cap against the limit the barrel is moving toward: maxAngle when pitchDir equals "up", minAngle otherwise. I use the same RuntimeServices.EqualityOperator test that picks the direction, so the two choices agree. Any argument other than "up" still means down, and I update the summary to say the cap is per direction. I don't add a separate clamp on currentAngle afterwards, because the existing Min against the remaining distance already stops each step at the limit.

The level setup needs minAngle set on the barrel, -45, so it can lift far enough. The test should hold PitchUp long enough to reach maxAngle, then hold PitchDown long enough to reach the floor. It should assert that both the barrel and shootFrom end at 315 degrees on x. That shows the descent stops at minAngle instead of running on.